Users can enter and save the advance tax calculation annexure for a client, but they cannot print or preview it the way they can with other reports like fringe benefit tax. They want a report for the current client's advance tax calculation that can be displayed or printed.

The reports class already follows a fixed pattern for each report. A method takes a pDisplayReport flag and builds a ReportOptionsBasic from mClientInterface.CurrentClient and a module enum. It then calls RunReport with a report object fed by mDataMgr. Any exception goes to mClientInterface.HandleException. The reports interface lists FBTax, STxChallan and others, but has nothing for advance tax. I add an AdvTaxCal(bool pDisplayReport) member to the interface and implement it in the same shape. It uses eModules.ADV and a new RepAdvTaxCal report built from mDataMgr.AdvTxCalRetrieve(). I put it in its own region before the income tax challan region, to match the file's layout.

Copying the existing pattern keeps error handling and display-versus-print behaviour the same as the sibling reports. I am not inventing a separate path. Some things still need a look. RepAdvTaxCal and the eModules.ADV value have to exist. AdvTxCalRetrieve has to return the saved rows. A caller, probably a print button on FrmAnxAdvTxCal, has to invoke the method. Because the report reads persisted data, a test should pin that an instalment amount typed into the grid, for example C_Q2Amt, survives a save and comes back when the screen reopens.